The UI test for the memory page never leaves the page while the hex view is still full of data. It always clears memory with Reconstruction first, so a slow or hanging close from the populated hex view would go unnoticed. The test should check that switching to the Settings tab from the loaded hex view closes the page within the same time budget as the hex save. It should also check that Reconstruction still works after the page is opened again.

Right now, after the timed hex save, the test calls TSB_M_Reconstruction_Click and confirms the dialog with OK. It asserts that M_MemoryCount is 0 and that TSB_M_Save is disabled, and only then selects tab 0. At that point the hex view is empty, so the close path (IsRunMemoryPage going false, tabP_Memory removed, tsmi_Communication enabled again) only ever runs against a cleared page. Closing with a large hex view loaded is the case that can be slow, and the test skips it.

I'll reorder the steps rather than write a separate test, because the loaded state is costly to set up and already exists here. I'll restart Clock just before Tabs.SelectTab(0) and assert the close takes less than 20 seconds, the same bound the hex save uses, with the elapsed time in the failure message. The existing close assertions stay where they are. After that I'll reopen the page by calling PerformClick on tsmi_ReadMemory. Reconstruction then runs with the page open and keeps its OK dialog handling and its two assertions. I still need to confirm that tsmi_ReadMemory re-adds tabP_Memory and re-enables the memory toolbar, so that the Reconstruction handler and the TSB_M_Save check act on a live page. If they don't, the disabled-save assertion could pass for the wrong reason.